Opening the simple share popup with a kill count skips this popup's own opening setup, so it doesn't appear as intended. Closing it throws when no platform init data has arrived yet, which breaks the save that follows. Both paths should open and close cleanly.

Right now `Open(string killCount, Action<int> onResult)` calls `base.Open()`. That goes straight to `UIPopupDlg` and bypasses this class's own `public override void Open()`, so any setup that override does never runs on this path. Calling `Open()` instead dispatches to the override, which presumably still chains to the base. `UISharePopup` has the same overload with the same mistake, so I'll change it too.

`Close()` reads `AlvaraHandlerManager.lastInitData.incr_reward` without checking for null. If the popup closes before init data exists, that throws, and `UserData.SaveLoginData()` and `SaveDataToServer()` never run. I'll wrap only the `ProductBuy` call in a null check so the save still happens either way. A test should open the popup through the kill-count overload and confirm the override's setup ran, then close it with `lastInitData` null and confirm there is no exception.